Access export currently fails when a second export is made into the same temp folder right after the first. It also leaves the OleDb connection to the new .mdb open after success or error. Each export should get its own file and release its connection.

Right now ExportarAcces names its copy of vacio.mdb "exportAcces_" plus DateTime.Now.ToString() with spaces, slashes and colons stripped. The name is only accurate to the second, so two exports into the same folder within one second collide, and File.Copy throws because the target already exists. A date-based name also depends on the machine's culture. Adding a Guid suffix to the timestamp keeps the readable prefix, which tests match with "exportAcces_*.mdb", and makes every name distinct. The Excel export probably needs the same fix.

The method then opens conn on the file and only calls DisConnectODBC. I can't rely on that to close the Jet connection, so I close conn explicitly after reading sEstado. The value returned stays "Open". In the catch block I close conn when it isn't null and call DisConnectODBC before returning ex.Message. Tests should check, through the private field, that conn is Closed after the export, and that two back-to-back exports into one folder both return "Open".